The AliasId setter in DeleteBuildAliasRequest casts intPtr to nint again before casting it to a byte pointer, even though it is already an nint. This extra cast adds noise to a line that is already dense. The field-address expression should read cleanly, and its behaviour should stay the same.

The AliasId setter gets the object pointer as an nint from Il2CppObjectBaseToPtrNotNull. It then adds the runtime field offset for NativeFieldInfoPtr_AliasId and stores the converted string through il2cpp_gc_wbarrier_set_field. Before taking the byte pointer, the address expression casts intPtr to nint a second time. That cast converts nint to nint, so it does nothing. It only makes an already long line harder to check. The fix is to drop that inner cast. The outer cast of the sum back to nint stays, because the barrier call takes an nint address. The write still goes through the barrier, and the offset lookup is unchanged.

The same redundant cast probably appears in the sibling request classes, in both getters and setters. It makes sense to clean them in the same pass so the pattern stays uniform. No behaviour changes. A test only needs to confirm that setting AliasId and then reading it back returns the same string.